A SharePoint web part page that hosts the MindManager map viewer should show the map configured for that page. When the page's document is not a MindManager map, the viewer should fall back to the bundled default map instead of failing. Only some users should get an alert explaining the fallback.

The test fixture serves pages through `fixture.Send`, and the viewer page writes a `var mapUrl = "..."` line into its script. For /SitePages/Map.aspx, the URL should point at the configured document, Shared Documents/Project Plan.mmap under the web. For /SitePages/NoMap.aspx, the document is not a map, so the URL should point into /_layouts/Elnerex/swf/DefaultMap. I leave the extension open because the exact default file name still needs a look.

Whether the `window.alert("The document is not a MindManager map: the default map is shown.")` appears depends on the user. bob must not see it and alice must, which probably ties the message to alice's rights on the page or list. I need to check which permission the existing fixture grants her. The test should pin down the exact alert text and the fallback URL prefix, and it should make sure nothing else in bob's page triggers an alert.